The blood-warning pulse logic in UI_BloodWarning uses two flags, orderChanged and reOrderChanged, whose names and comments ("oder changed") say nothing about what they track. Anyone reading the alpha oscillation has to work out which flag belongs to which bound. Please make the names and comments state plainly what each flag means, with no change in behaviour.

The pulse works by adding deltaAlpha to currAlpha each step and flipping the sign of deltaAlpha at the bounds baseAlpha + rangeAlpha and baseAlpha - rangeAlpha. reOrderChanged is set when the flip happens at the upper bound, and orderChanged is cleared at the same moment. At the lower bound the roles swap. The existing comment explains the reason: each bound may flip direction only once per swing, or the alpha could stick at a bound when baseAlpha moves. The logic is correct. The problem is that "order" and "reorder" don't say which bound each flag belongs to, and the comment typo adds to the noise.

I'll rename them turnedAtTop and turnedAtBottom so each name matches its bound, and replace the vague comments with "turn down at the top" and "turn up at the bottom". I'm keeping both flags rather than collapsing them into one direction flag. The pair is what stops a double flip when baseAlpha shifts, and changing that would change behaviour. The conditions, the assignments and their order stay exactly as they are. These fields are private, but I should still search for other references to them before renaming. A test should check that the alpha keeps oscillating between the two bounds, and that it does not get stuck when baseAlpha changes in the middle of a swing.